The DVS 510 control library still refers to types from external libraries that are no longer referenced, so this file does not compile. The serial-connection checks name a connection enum from one of those libraries. The preset lookup compares each slot byte against a hard-coded character '0' instead of the library's own preset-existence flag. The library should build using only its own types. Serial reset, file transfer and reconnect, and the answer to "is this user preset assigned", should all follow the library's own definitions.

Today the file pulls in LanterexCorLib and LanterexDriverCatalog. Three places compare ConnectionType against CommonConnectionType.Serial: the absolute reset prompt, the one-second pause after each downloaded file, and the reconnect after a settings transfer. Those namespaces are being dropped across the project. Other files are already moving to ConnectionType and EnumSecurityLevel, so this file fails to build until its references follow. I am switching the three checks to ConnectionType.Serial. The property and its type share a name, which C# resolves to the enum member. Another file compares against ConnectionType.RS232 rather than Serial, so I still need to check that both members exist and mean what each caller expects.

The preset check indexes byteArrayPresets at nPresetNumber - 1 and treats a slot as assigned when the byte equals '0'. That literal is a magic value with nothing tying it to the device protocol. The library has DVS510_PRESET_MEM_EXIST_FLAGS, so I am comparing against its EXIST member cast to byte. I still need to look at that member's value. If it is not the byte for '0', assigned and empty presets change meaning, and the enum or the caller is wrong. The out-of-range behaviour stays as it is: an out-of-range number throws, the exception is logged, and the method returns false. The comment needs to describe the flag, not the character.

Other files still need the same cleanup. Their stale usings and type names need the same review until the whole library compiles. A test should pin down that the preset lookup returns true for a byte equal to the EXIST flag and false otherwise, including preset 0 and one past the array's end. It should also cover that the reset prompt and the reconnect run only for a serial connection.